The map tests no longer match the game's rules. Map 2 now needs two boss trophies to unlock, not one. The tests that unlock Map 2, or that win the battle which makes it reachable, still set up the player as if one trophy were enough. Several rules also have no tests at all: the boss's starting HP in a stage battle, the fact that a "None"-type local notification must never be scheduled, and which map parts a crown reward can drop. Please bring the test class up to date and cover these rules.

Two existing tests in MapTests assume a single trophy unlocks Map 2. MapUnlockedByATrophy_Loads_AndIsTheMapOfTheNextLaunch gives the returning player one boss trophy and then presses the Map2 button. BossBattle_WonWhenItMakesMap2Reachable_GrantsOneCustomBossSlot starts with no trophies and expects one win to make Map 2 reachable. With the threshold at two, the first test needs a second Player.AddBossTrophy() call before the button press, and its name should say "trophies". The second test needs one trophy up front, so that winning the Stage 1 battle is what brings the count to two. Its assertion that the custom boss count starts at 0 stays where it is, after that setup.

The Stage 1 battle test already checks the stage, the boss ID, the battle sequence flag and the HUD. It does not check the boss's HP. I want to pin this down as ServerVarsModel.bossBattleHP plus one bossBattleHPIncrements, clamped with Math.Min to bossMaxCapHP. Building the expected value from the server vars is better than hard-coding a number, because tuning those vars should not break the test. The clamp also keeps the test correct if the cap is ever set below base plus increment. Why exactly one increment applies here probably depends on how the battle counts earlier battles or trophies. I still need to check that against BossBattleController before I trust the formula.

For notifications, the existing pause/resume tests check what NotificationServices holds after the app pauses. I'll add a direct test. It builds the play scene, runs a couple of steps, and clears anything already scheduled so startup notifications can't interfere. Then it calls SetLocalNotification with LocalNotificationType.None and asserts the scheduled list is empty.

For map parts, I'll test WeaponModel.GetCrownRewardRandomMapPart over repeated draws, since the result is random. With no trophies every draw must be Hedge. After two trophies unlock Map 2, every draw must be Hedge or MapPart2, and none may count as common under WeaponModel.IsCommonWeaponPart. Gold should be checked as common, so the test proves the predicate can return true and isn't passing trivially. Twenty draws per phase is a cheap way to catch a part from the wrong pool. No production code should need to change for these tests.